In `SetBarPosition`, the local variables have misleading names. `temp_width` holds the absolute horizontal scroll offset of `target_Object`. `barWidth` is a fraction of `ContentLength`, not a width. Rename them so readers see the meaning and don't think the bar's size is changing. Behaviour should stay exactly the same.

`SetBarPosition` reads `target_Object.transform.localPosition.x` into `temp_width` and flips its sign if it is negative, so it is really the magnitude of the scroll offset. It returns early when `scroll_area.ContentLength` is zero, which guards the division. Otherwise it divides the offset by the content length and uses that ratio to place `bar` at `barStartPosition + barEndPositon * ratio`. Neither value is a width. Calling the ratio `barWidth` suggests the bar is being resized when it is only being moved along x. I'll call them `scrollX` and `scrollRate`.

This is a rename only. The sign flip, the zero-length guard, the fixed 0 for y and -1 for z all stay as they are. I'll leave the oddly spelled `barEndPositon` field alone, because it is probably referenced elsewhere, and renaming it could break inspector data. The same kind of cleanup is happening in `MultiResult`, where a `scale` variable that holds `localPosition` becomes `pos`. A test would only need to confirm the bar lands at the same positions for positive, negative and zero offsets.